The loop that turns sensor output lines into sensor entries calls its per-line object `obj2`. The name says nothing about what the object holds, so the field mapping is harder to follow and check than it needs to be. I'd like the variable renamed to describe what it is, a sensor entry. Parsing and the resulting sensor list must behave exactly as they do now, so this is purely a readability cleanup.

Right now the loop skips the first four lines, plus any empty line or line containing "Can't". Each remaining line is split on '|' into `item`. A `SensorItem` named `obj2` is created for each line. If there are ten fields, it fills Name, SensorStatus, SensorID, SensorNum, Sensor, Reading and the four thresholds LowNR, LowCT, HighCT and HighNR from indexes 0 through 8. If there are six fields, it fills only the first six properties from indexes 0 through 4. For any other field count it still adds the object to `list`, with every property left unset, and the list then becomes `_sensors`. The existing comment already explains that shape. The only problem is the name `obj2`, which is unclear and makes the property assignments read like anonymous plumbing.

I'm choosing a straight rename to `sensor`. Restructuring the branches or pulling out a helper would touch behaviour I don't want to risk in a readability fix. The name `sensor` sits next to a property also called `Sensor`, but the casing and the member-access syntax keep them apart, and the variable is a local that nothing outside the loop refers to. So no other code needs to change. Every use has to be renamed consistently, including the final `list.Add`. Because nothing observable changes, a test only needs to confirm that ten-field, six-field and other-length lines produce the same `SensorItem` contents as before, including the empty entry for unexpected counts.